When a match is rescheduled, the end-of-phase and end-of-round events are checked against the match's date and pushed to the day after the new date. For a series of games this is not enough: an end-of-phase or end-of-round event can still fall before the last game of the series, so the phase or round closes before all of its games are played. Those events should always land after the latest game in the series.

Right now, after a reschedule, both loops ("fin_phase" events keyed by competition and phase, and "fin_tour_phase" events keyed by competition, round and phase) move an event only when its date is on or before match.DateDuMatch, and then set it to nouvelle_date plus one day. That ties the closing date to the single moved match. Any event later than match.DateDuMatch is left alone even if it is earlier than nouvelle_date or than another game of the same series. The phase can then end too early.

The method probably already has date_fin_max, the latest date across the series. I will use it in both the condition and the new date, so any event on or before it moves to the day after it. This covers the single-match case too, as long as date_fin_max includes the new date. I will check that it is computed before these loops and that it is at least nouvelle_date. Events already after date_fin_max stay where they are. A test should set up a series whose last game is after the rescheduled match, with a fin_phase and a fin_tour_phase event between the two dates. It should check that both events move to the day after the last game, and that an event already after it is not changed.